Every manager that persists player data (achievements, the weapon-crafting record, quick slots, materials, weapons, items, potions, attendance) repeats the same load and save boilerplate. Each one reads a string from PlayerPrefs, checks it is non-empty, decrypts it and parses the JSON. Saving does the same steps in reverse. These copies can drift apart, and any change to how saves are stored means editing every manager. Loading and saving should go through one shared path. Existing player saves must still load unchanged, and each manager's behaviour must stay exactly the same.

Right now the two load methods in AchievementManager each call PlayerPrefs.GetString with an empty default. If the string has length, they call Util.Decrypt, then Json.Deserialize, and cast the result to the shape they expect: a List<object> of achievement dictionaries, or a Dictionary<string, object> for the make-weapon record. The two save methods call Json.Serialize, then Util.Encrypt, then PlayerPrefs.SetString. The same pattern, nested two ifs deep, appears in QuickSlotManager, InventoryManager, ItemManager, PotionManager and AttendanceManager. The only real differences between them are the key and the expected root type.

I'll add a read helper and a write helper on Util. The read helper takes a key and returns the deserialized object, or null when nothing is stored. The write helper takes a key and any serializable object. Callers keep their own `as` cast and null check, so each manager still decides what shape it expects. A missing key and a wrong-typed payload are still handled by the same null check as before, and the outer length check disappears along with one level of nesting. I'm choosing an untyped object return over generic typed loaders because MiniJSON already hands back object graphs, and the callers already do their own casting. The write helper has to keep the exact order it runs in today, serialize then encrypt then SetString, and the read helper has to run the same steps in reverse. That keeps the stored format byte-for-byte compatible with saves players already have.

Once the helpers exist, this file no longer needs UnityEngine or MiniJSON, so those usings go, and the same is true in QuickSlotManager, ItemManager and AttendanceManager. InventoryManager still reads SAVE_HIGH_WEAPON_ID_KEY with PlayerPrefs.GetInt, and PotionManager probably uses UnityEngine for something else, so those two keep UnityEngine and drop only MiniJSON. Passing m_makeWeaponRecord, a Dictionary<int, int>, straight to the writer is fine, because it went straight to Json.Serialize before. I still need to check whether any other code calls Encrypt or Decrypt directly against these keys.

A test should save each kind of data, reload it, and check the round trip: achievements, the weapon record, materials, weapons, items, potions, quick slots and attendance time. It should confirm that a payload written the old way still loads through the new reader. It should also show that a missing key leaves each collection empty and that AttendanceManager's time stays DateTime.MinValue.